This form and several others no longer build. They refer to document types, states and used-item kinds by names that the info classes do not define in that form. Examples are Facturas, PreFactura, NotaCredito, PedidosV, Tiquetes and PreFacturaCompra on clsInfoComprasVentas.Tipos, ENVIADO on Estados, Enviado on the transfer types, and TipoUsados on clsInfoArticulos.

Every reference needs to use the names those enums actually use. The forms should compile again and behave as their comments describe: special prices, branch sending, order sending, advance payments, used-item VAT and the add-line rule.

Today this form compares _Tipo against a mix of enum member names. Credit notes are checked as NotaCredito. The branch send rewrites the document type to Facturas or PreFactura before calling RecibirFacturaDeMercaderia. Pre-purchase orders are rewritten to PedidosV. A sent order is stamped Estados.ENVIADO. The local transfer record is created with clsInfoTrasladoMercaderia.Tipos.Enviado. The advance-payment update picks "V" for Facturas and "VM" for PreFactura. The used-item check compares against clsInfoArticulos.TipoUsados.Nuevo. The other forms that change alongside this one show the same pattern, with names like FacturaVentas, Venta, PedidoVentas, Proformas and DevolucionesVentas. The enum definitions apparently settled on one vocabulary, and these call sites were never brought in line, so they do not compile.

The cause is naming, not logic. So the fix is to map each stale name to the member that carries the same meaning: NotaCredito becomes NotaCreditoCXC, Facturas becomes Ventas, PreFactura becomes Proforma, PedidosV becomes PedidosVentas, ENVIADO becomes Enviado, the transfer type Enviado becomes Enviados, and TipoUsados becomes TiposUsados. One alternative would be to add the old names back into the enums as aliases with the same numeric values. That would keep two vocabularies alive, and every future reader would have to learn both, so I prefer to fix the call sites. Casting integers at the call sites would also compile, but it would hide the intent even more than the stale names do.

The add-line rule needs the most care. It currently blocks new lines for Presupuestos, PreFacturaCompra and ExportacionTemporal, for Tiquetes when electronic invoicing is on, and whenever FacturaContraPedido is set. I am pointing PreFacturaCompra at Proforma and Tiquetes at Ventas. The second mapping means sales documents of type Ventas lose AllowAddNew after consignment loading whenever FacturacionElectronica is on. That is wider than a ticket-only rule would be. The comment about electronic receipts suggests this is what the remaining vocabulary expresses, but I want to confirm it is the intended reading before relying on it. Operator precedence stays as it is: the && still binds to the Ventas comparison only.

Some names already resolve and stay as they are. The search-type check against (Tipos)(-1), RetencionEmitida, TrasladoEnviado, RemisionEnviada, Presupuestos, ExportacionTemporal and OrdenPreompra all remain. The spelling of OrdenPreompra is unclear, but if it compiles it stays. The string codes "V" and "VM" and the literal arguments to ModificarComprasVentas do not change either. Only the enum they are compared against changes. The reload-then-update order for sent orders is unchanged, and the comment that still says ENVIADO reads fine. The other forms need the same treatment, and the files not yet looked at probably carry more stale references, so a full build is the real checklist.

Mapping several old names onto one new member can make some checks redundant. In another form, the delete check ends up comparing against Proforma twice where it used to check a proforma and a quotation. I should look at whether quotations now have their own member and whether that check needs it, rather than leave a doubled condition.

A test should confirm the following. A TrasladoEnviado document reaches the branch service as Ventas. A RemisionEnviada document reaches it as Proforma. An OrdenPreompra is sent as PedidosVentas. A successful order send leaves the stored document in state Enviado. A successful branch send inserts a transfer record of type Enviados with state X_Procesar. The advance update writes "V" for Ventas, "VM" for Proforma and an empty code otherwise. Special prices are skipped for NotaCreditoCXC and RetencionEmitida. The test should also pin down when AllowAddNew is set to No for Proforma and for Ventas under electronic invoicing.